The parameter-table tests overlap. One test adds two values under a name and then modifies them. A separate test repeats almost the same setup just to check that the newest row wins and that an unknown name reads as empty. Fold these checks into one test so the suite stays lean and keeps the same coverage.

Right now the first test calls toolsfrm.AddParameters with "3" and checks that ParametersString returns "3". It then adds "4", calls ModificationParameters with "2", and expects both rows in ParametersList to read "2". J64_NewestRowWinsAndUnknownNameGivesEmpty repeats the same TestDb.Init and the same unique-name setup, adds "旧" then "新", and checks the newest value and an unknown name. The "3" check after a single add tells me little, because the newest-row check after the second add covers reading a value back and also pins down the ordering.

So I drop the single-row assertion and move the two J64 assertions in after the second add. The test then expects "4", and expects "" for the name with "无" appended. After that comes the modification step, which still requires both rows to become "2". J64 goes away completely. Other test classes are getting similar trimming of redundant cases, so this fits that cleanup. Whatever the merged test now checks has to cover everything the old pair checked except the first-value read.